The offline export tests depend on run order. `ExportPackageManageModel` is a shared singleton, so the folder one test exports to can stay saved as the package's file path. The next `OffPackageForm` then opens pre-filled with that folder and not as a first export. Each test should start from a clean first-export state, so that results do not depend on what ran before.

Today each test builds its form directly with `new OffPackageForm(Package(...))`. The form probably reads `ExportPackageManageModel.Instance.ExportPackageModel.FilePath` to decide which folder to show or reuse. That model is a process-wide singleton, and an earlier test that exports to a bench folder probably leaves its path there. A later test then sees a stale folder from a `StoreBench` that has already been disposed. So whether a test passes depends on ordering and on which tests ran before it.

I plan a small private static helper in `OfflineTests` that sets `FilePath` to null and then constructs the form. Every test that opens the export form will go through it. Clearing inside the helper, just before construction, puts the reset in one place, so no test can forget it. A teardown hook would also work, but it resets after the fact and leaves the first test exposed to leftovers from other fixtures. I still need to check whether other tests in the project read or set this same path. The helper's doc comment should say that it reproduces the state of a first export. Both existing call sites switch to the helper.